The audit report searches only find rows when the user types the whole stored value. Typing "bob" in the user box of the connection, recording or event report returns nothing for a user stored as "CORP\bob", and the same happens with the authority, client address, station or machine name, application name and subscription boxes. Users expect these text boxes to find any row whose field contains what they typed, anywhere in the value. Today they have to know the exact stored text, which makes the reports hard to use for everyday searches.

In GetEventData, each name and address filter is written as `LIKE @param`, with the parameter bound as the user typed it. Unless the caller adds wildcards itself, LIKE behaves almost like equality. "bob" only matches a value that is exactly "bob", so "CORP\bob" is missed. The connection and recording queries in PrxReportDataManager follow the same pattern for user, authority, IP, station/machine, application name and subscription. The summaries on both classes still call these values "LIKE patterns", which puts the burden on callers to build patterns.

My fix is to wrap each text parameter in the SQL as `CONCAT('%', @x, '%')`. I prefer that to adding the percent signs in C# before binding, because the `@x IS NULL` guard then still sees exactly what the caller passed, and the "null means not applied" rule is unchanged. In the event query I leave protocol, port and subscription as exact comparisons. Those are equality tests, not LIKE, and I don't mean to change them. In the connection and recording reports, subscription is already a LIKE filter, so it becomes a contains filter with the others. I'm also updating the summaries to say that names and addresses match where they contain the text (LIKE-escaped). That wording promises that `%`, `_` and backslash in user input are treated literally. I still need to check that the values are escaped that way before they reach the query, and add the escaping where they are not.

There are edge cases. An empty string becomes `%%` and matches every non-null value, where before it matched only empty values. That seems acceptable for a blank search box, but callers that pass "" instead of null will now get everything. Backslashes matter too, because MySQL LIKE uses backslash as its default escape. Stored values like "CORP\bob" must still match a plain "bob" search, and a search that itself contains a backslash depends on the escaping above.

The test should insert two connection rows, one with the user CORP\bob and one with CORP\alice. It should call GetConnectionData with "bob" and assert that exactly one row comes back, with ClientUser "CORP\bob". That checks both the contains behaviour and that the backslash survives in the stored value.